The main form of the SPS template language converter has several misspelled identifiers. The field that tracks the list item being edited in the toolbar links list is spelled "Prevously". A local in the browse button handler is spelled "Responce". A region heading reads "Proccess Template Files". These typos make the code harder to search and read, and they look careless to anyone maintaining it. Please correct the spellings throughout the form. Nothing about the form's behaviour should change: editing toolbar captions, committing edits and browsing for template files should all work exactly as they do now.

The form keeps a private field, `_PrevouslySelectedItem`, which holds the ListViewItem whose caption is being edited in the overlay `_EditItemTextBox`. Several places read or write it. The selection-change handler sets it from `_MaintoolbarLinksListView.SelectedItems[0]`. When nothing is selected, that indexer throws, and the catch block writes the text box contents back into SubItems[1], hides the box and clears the field. The same write-back happens before the progress dialog is created, so the last caption typed is not lost. The Enter and MouseUp handlers for both the list view and the main form move focus back to the text box whenever the field is non-null.

The request is purely about spelling. The field should become `_PreviouslySelectedItem`. The local `oResponce` in `_BrowseButton_Click` should become `oResponse`. The region label "Proccess Template Files" should become "Process Template Files". None of these names is part of any public surface. The field is private, the local is scoped to one method, and a region name is only an editor folding marker. So the renames carry no compatibility concern beyond this one class.

I do a plain rename of every occurrence rather than adding a property or alias under the correct name. An alias would leave the misspelling in the code, which defeats the point. With a private field, the compiler will report any reference I miss. That covers the declaration, the pre-processing commit block, the try/catch in the selection handler, and the four Enter/MouseUp handlers. Whether this field name turns up anywhere outside the form, such as a designer partial or string-based reflection, still needs a quick search. For a private member that is probably not the case.

I want to be careful that the rename changes no logic. The null checks stay as they are, and so does the assignment order in the commit blocks: write SubItems[1], hide the box, then null the field. The catch-based path for an empty selection also stays as it is. That pattern is odd, but reworking it is outside this task and would risk changing how edits get committed. The comparison against `DialogResult.Cancel` in the browse handler keeps the same early return. I leave the explanatory comments alone, since they don't contain the misspelled identifier.

The field also has edge cases that the rename must not disturb. The catch block can run when `_PrevouslySelectedItem` is already null, for example on a second deselect, and the null guard handles that. The pre-processing commit can run with no edit in progress, again guarded. If I rename the declaration but miss a use, the build fails rather than producing silent behaviour drift. That is the main safety net here.

For verification, a successful build shows every reference was updated. Beyond that, a manual or UI-level check should confirm the behaviour is unchanged. Selecting a toolbar link shows the edit box filled with its caption. Changing the selection or clearing it writes the typed text back into the second column and hides the box. Starting processing with an edit pending commits that edit first. Cancelling the browse dialog leaves the file name text box untouched.